A page image loader that can start loading on a thread-pool worker races with Dispose. If Dispose runs while a load is in flight, the loaded image can still be assigned after disposal and leak. The page may also be read and released by more than one party. Disposing during a background load should leave no image behind and release the page exactly once.

Today Dispose sets the dispose flag, calls StopThread (which only raises threadStopped) and disposes Image, with nothing waiting for a running load. LoaderImage checks threadStopped once at the start and then reads the page through a call that goes to Word's thread. It then assigns Image from the stream and sets loaded. So a load that passed the check before Dispose ran still stores a fresh Image on a disposed object, and nothing ever frees it. The flag reads and writes are also unsynchronized, and two loads can both work on the same page field.

I add a private lock object. Dispose runs entirely under it. LoaderImage takes the page under the lock only if not stopped, nulling the field so only one load owns and releases it. I deliberately do not hold the lock while reading the page. That call is marshalled to Word's thread, and holding a lock across it could deadlock or stall Dispose. After decoding, I take the lock again: if threadStopped is set I dispose the new image, otherwise I publish it and set loaded. A test should dispose while a load is blocked in the page read. It should then assert that no image is stored, that the decoded image is disposed, and that the page is released once. The Dispose comment needs updating to say the running load now drops its image.